The response-handling callbacks in the services layer, and the login command, use misleading local names. The decoded body of a server response is held in a variable called `xmlUtf8`, though the server sends JSON and it goes straight into `JObject.Parse` or `JsonConvert`. The extracted "DATA" array is called `wbCount`, which suggests a waybill count, not a payload. Anyone reading or debugging these handlers is sent the wrong way. Rename them so they say what they hold, with no change in behaviour. Requests, parsing, error messages and results must stay exactly as they are.

Every request in this service class, and the login command, follows the same pattern. There is a success callback that takes `item`. It turns `item.Bytes` into a string with `Reader.StringFromBytes`, or `Transfer.Reader.StringFromBytes` in the command. It then either parses that string with `JObject.Parse` and pulls the "DATA" array out with `GetValue("DATA") as JArray`, or deserializes it straight into a `DataResponse<T>`. The string is always named `xmlUtf8` and the array is always named `wbCount`. Neither name fits. The content is JSON, not XML. The array holds records to deserialize, sometimes the whole array (`DocSearchResult`, `List<DocUndwr>`) and sometimes only element zero (`CLN_CLIENTS`, `AgentUpdates`, `Login.ReceiveInfo`). It is never a count.

The names are probably left over from one early handler and copied into the others. That is why they are so uniform, and why fixing them is mechanical. I'll rename the string to `json` and the array to `data`. "DATA" is the key it comes from, and `data` matches the `resp.Data` used in the `DataResponse` handlers. I'm choosing plain renames over pulling the repeated parse-and-extract sequence into a shared helper. The code does suggest a helper: the same three or four lines appear nine times, and the array is sometimes consumed whole and sometimes indexed. But a helper would change structure and call flow. Some handlers wrap the parse in try/catch and add the raw string to the message, others don't, and each one indexes differently. A pure rename keeps the review trivial and the risk close to zero.

Edge cases are mostly about not changing behaviour by accident. In the two handlers that catch parse failures, the Russian error text must still include the raw response, now through `json`. The message text stays otherwise identical. The `AgentUpdates` handler checks `data != null && data.Any()` before indexing, and that guard has to carry over as it is. Other handlers index `data[0]` or call `data.ToString()` with no null check. That is how they behave today, and this rename is not the place to change it. A few handlers read the string and never use it, for example the ones near 1617 and 2740. They get the new name too, so a search for the old name comes back empty. I need to check that no handler already declares `json` or `data` in an enclosing scope, because in C# a lambda-local with the same name would be a compile error. Inside `DataResponse` handlers, `resp.Data` is a property and does not collide with a local.

Beyond this file, the login command has the same pattern and gets the same rename in the same pass, so both names disappear across the codebase together. After editing, I'll grep the whole project for `xmlUtf8` and `wbCount`. I'll rename any remaining occurrences, provided they are the same kind of JSON-handling local, or note them if they turn out to be something else.

The compiler is the main check. Each rename is local to one lambda, so a missed reference fails the build rather than passing silently.

For tests, a useful check feeds a fixed JSON body with a "DATA" array through a representative handler and confirms the deserialized object is unchanged. One case should index element zero, like `Login.ReceiveInfo` or `CLN_CLIENTS`, and one should take the whole array, like `DocSearchResult`. Another case should feed a malformed body to one of the try/catch handlers. It should assert that the thrown message still contains the raw input after the "Не могу распарсить входящую строку: " prefix, which shows the rename kept the diagnostic text.